The V13 controllers log audit entries with a mix of source, action and resource-type values. The USB redirection start and stop endpoints use `WEB` as the source, `USBR_SESSION_START`/`USBR_SESSION_STOP` as actions and `USBR_SESSION` as the resource type. Other controllers use values such as `Api`, `WebAPI`, `Rest` or `MeshPublicAPIRequest`, each with its own spelling for the action and the resource type. Anyone filtering or reporting on the audit log has to know every variant. USBR session audit entries should follow the same conventions as the rest of the V13 API: the shared web-API source, consistent action naming, and the endpoint as the resource.

The start-session handler builds an `EmaAuditLogEntry` with `LogEventSource.WEB` and `LogEventAction.USBR_SESSION_START`. Its `ResourceId` is the request's `EndpointId`, and its `ResourceType` is `LogResourceType.USBR_SESSION`. The stop handler does the same with `USBR_SESSION_STOP`, and its `ResourceId` is the hex form of `usbrSession.EndpointId`. Both build `ResourceName` by joining the action to `usbrSession.UsbrSessionId` with a colon. The resource id is the endpoint in both handlers, yet the resource type says "USBR session". The source and action names also do not match the naming the other V13 controllers are moving to.

I'm taking the same approach as the sibling controllers. Every one of them moves to `LogEventSource.WebApi` and `LogResourceType.ENDPOINT`, with PascalCase action names that describe what the API did. For USBR, that means `UsbrSessionStarted` and `UsbrSessionStopped`. Calling the resource `ENDPOINT` matches the `ResourceId` these handlers already store. I could instead set `ResourceId` to the session id and keep a session resource type. I'm not doing that, because every other V13 controller keys audit entries by endpoint. The session id still lives in `ResourceName`, so nothing is lost. I'm keeping the fully qualified `MeshServersCommon.MeshDatabase` prefix so this file's style doesn't change.

`ResourceName` relies on string concatenation of the enum, so its text changes along with the action name. Any consumer or saved query that matches on the old `USBR_SESSION_START:` prefix will stop matching and probably needs a look. Whether the old enum members (`WEB`, `USBR_SESSION_START`, `USBR_SESSION_STOP`, `USBR_SESSION`) can be removed depends on other users. I'll need to search the solution for them, and check whether stored audit rows keep numeric values that a rename or renumbering could reinterpret. The new members also have to exist in the shared enums in `MeshServersCommon.MeshDatabase`. Other parts of this change probably handle that, and I'll confirm it builds.

A test should call start and stop against a mocked `_emaAuditLogger` and capture the entry. Source should be `WebApi` and resource type should be `ENDPOINT`. The action should be `UsbrSessionStarted` or `UsbrSessionStopped`. `ResourceId` should be the endpoint id, which for stop is the hex of `usbrSession.EndpointId`. `ResourceName` should equal the action's string form, a colon, and the session id.